The register views hold their ControlModbus under the name NModbus, both as the field in Register and as the constructor parameter in InputRegister and HoldingRegister. That reads as if the views talk to the NModbus library directly. In fact they go through the ControlModbus wrapper, so its connection check and exception mapping apply to every read and write. The name should say plainly which object the views use, so readers and future editors do not think the wrapper is bypassed. Behaviour must stay exactly the same.

Register keeps an internal field NModbus of type ControlModbus and sets it from a constructor parameter also called nModbus. InputRegister and HoldingRegister pass their own nModbus parameter to the base constructor. Each read override forwards to the matching ControlModbus method: the _InputRegisters variant in InputRegister and the _HoldingRegisters variant in HoldingRegister. The shared write methods in Register forward the same way. The doc comment on the field already says this object is where the connection check and exception mapping happen. The name NModbus hides that and points toward the underlying library.

I will rename the field to ControlModbus and the constructor parameters to controlModbus in Register and in both subclasses, then update every access. I could pick a shorter name, but naming the field after its type matches how the doc comment already refers to it. C# resolves a member that shares its type's name without trouble. Every call here is an instance call, such as ReadInt16_InputRegisters or WriteUInt32, so ControlModbus.X binds to the field and not to a static on the type. If ControlModbus has statics with the same names, that needs a look, but I doubt it does. The field is internal, so other code in the assembly may still say NModbus. I need to search for it and update those uses too, or the build will break.

Nothing observable should change. A test should confirm that each InputRegister read reaches the _InputRegisters method with the same slave and register address and returns its value. HoldingRegister reads should reach the _HoldingRegisters methods in the same way, and the write methods should still forward their arguments unchanged.